On the cider details page, tapping the photo button opens the photo flow without first saving pending edits. For a newly added cider the service does not know the cider yet. Edits should be saved before the photo flow, and a failed save (such as a name conflict) should keep the user on the page.

Today PhotoBtn goes straight to HandlePhotoButtonClick, and SaveBtn only awaits HandleSaveBtnClick. So a photo can be taken for a cider whose details were never sent. This matters most for a cider being added, since its CiderId is still 0 and GetDetailsAsync now hands back its local MoreCiderDetails, a new empty one if none is held. PhotoOnlyBtn is a separate path and I leave it as it is.

I'll have HandleSaveBtnClick return whether the save succeeded and let each caller decide what comes next. Save then pops the page, and the photo button moves on to the photo flow. The alternative is to chain the photo step inside the save handler. That would tangle the two buttons' behaviour. If HandleSaveBtnClick pops the page itself today, that has to come out so the photo path doesn't leave the page. A 409 from the service, now read as httpConflict or CideryExists, should count as a failure. Tests should check that a failed save neither pops the page nor opens the photo flow, and that a successful save does one or the other, depending on the button.